Mission entries show the target count in the wrong place. The description text has the mission's max count filled in, while the title gets no argument. The localized strings now expect the count in the title, so titles show a missing or unfilled number. The title should carry the count, and the description should be plain.

In SetView, titleText is set from LocalizeMgr.GetLocalizeString(_in_name) with no arguments. descText is set from _in_name + "_desc" with _max_count.ToString() as a format argument. The mission string tables probably now put the count placeholder in the title key and not the "_desc" key. If so, the title prints its placeholder unfilled, and the description gets an argument it no longer uses. The fix is to move the _max_count argument from the description call to the title call. The gauge text, which already formats Mathf.Min(_count, _max_count) over _max_count, stays as it is.

I am not changing the string keys. A description key that still contains a placeholder would now get no argument, so the localization data needs checking for every mission name. A title without a placeholder should be unaffected, since the extra argument is probably ignored. That behavior of GetLocalizeString with extra or missing params is worth confirming. A test should check that a mission title renders with its max count substituted, and that the description renders with no leftover placeholder.